The user sound settings screen has no stable, typed way to refer to its screen keys or its grid columns. Code falls back on loose strings for things like the set number, name, file name, file-select button and delete flag. The screen needs named keys for these, matching the shared key names used elsewhere, so the grid and data handling stay consistent.

Today the class has only string constants such as KEY_FULL_PATH, plus a display start position field, m_Start_Position. Nothing names the screen's own keys (SI_USR_SOUND_SET, SI_USR_SOUND_SET_NO) or the grid item keys. The shared constants class now defines BI_NODE_NO, SI_USR_SOUND_SET_NO, SI_USR_SOUND_SET_NAME and SI_USR_SOUND_SET_FNAME as strings. I'll add two private enums here, DisplayList and WholeItem. Four of their member names match those strings, so I can get the key with ToString() wherever code reads or writes terminal data. WholeItem also covers the columns that only exist on this screen: the file-name button and the delete flag. Adding more string constants instead would clutter the shared class with UI-only names. Enums also give me ordinal column order for free.

The catch is that the enum order becomes the column order if it's used for indexing. I need to check that the grid setup code builds columns in the same sequence: node number, name, file name, button, delete flag. Where the member names stand in for data keys, they must match the shared string constants exactly. A test should confirm that each WholeItem name that maps to a data key, read through TDataListRead, gets the value stored under the matching constant.